A slot theme scene can't join its machine yet. Before the reels are set up, the machine has to be joined on the server (request 50020), and the reply has to be kept where later code can read it: the spin index, the allowed bets and whether the socket is valid. The theme should not start until that reply is in.

Http_Slots is an empty subclass of Http_Default, so nothing sends the select-slots request. The new SlotManager.Start waits on it in a coroutine before it calls InitSymbols and ctrl.setArrBetMoney. The bet setup probably reads the stored reply, so the coroutine must not finish before the reply has been stored. I'll build P_Req_Select_Slots from SV.MY_INFO with the fixed mdev, mver and join_type, send it through HttpManager.instance.SetRequest, and deserialize with jsonSettings. The reply goes into HttpResponseManager.instance.res_select_slots and also into my_common, so the shared header fields get refreshed. After the flag is set I yield one more frame, so the callback's writes settle before Start continues.

The weak spot is a reply with err_msg: the flag never gets set, and the theme waits forever. Probably HttpManager shows the error itself, but this needs a look. A test should check that a good reply fills both fields and that Start continues only after it arrives.